Cancelling the wait for the device in firmware-update mode does not reliably stop the background device scan. If a scan is already running when the user presses Cancel, it can schedule another scan, or even try to open the device after the user has given up. After Cancel, scanning should stay stopped, and a later start should scan normally again.

Today `Cancel` stops the Forms timers and calls `scanForDeviceTimer.Change(Timeout.Infinite, Timeout.Infinite)`. That only disarms the timer. `scanForDeviceTimer_Tick` runs on a thread-pool thread, and the comments say each period is one-shot, with the next scan set up every 250 ms. So a callback that has already fired when `Cancel` runs probably goes on and re-arms the timer, which undoes the cancel. If it finds the device, it marshals `timerOpenDevice_Tick` to the UI thread through `owner.Invoke`, even though the user cancelled.

Disposing the timer does not fit, because the start path reuses it with `Change(500, Infinite)`. Instead I keep a cancellation field. The callback reads it on another thread, so I mark it volatile. `Cancel` sets it just before disarming the timer. The start path clears it right before arming the first 500 ms scan, so a cancel followed by a new start still scans. The callback checks the field first and returns without probing `IsUsbDevicePresent` or rescheduling. I also update the callback's summary to say it does nothing after cancel.

A test should cancel while a scan is due and confirm two things: no further ticks happen, and no open attempt is made. It should also confirm that starting again after a cancel finds the device.